The forms in dnView build their tables by calling the TableModel constructor with their own argument names. They pass the table under names like tabelle or tableName, and they pass the values the table's read gets under names like strAdditionalInfo, filter or Parameter0. Many of them also leave out the id. None of these calls compile today, because the constructor requires an id and only knows its own parameter names. Those calls should compile and produce the intended table, id and filter values.

At present TableModel has a parameterless constructor and one that requires id and accepts name, columns, defaultColumns, filterValue and filterValue2. It sets Id, defaults Name to the id, and falls back to an empty Columns list. The dnView forms use other names for the same things, and some pass values this model does not keep, such as order, orderByField or Guid. I could rewrite every call site, but there are many of them, and the same approach is being taken for WindowModel and ControlModel. So I am giving the constructor optional aliases instead. The id becomes optional. When it is null, it falls back to tabelle, then tableName, then BaseTableName. Values the model doesn't keep are accepted as object and ignored.

One catch is that the parameter named Columns shadows the property, so the assignment has to go through this.Columns. It takes columns first, then Columns, then a new list. For the filters, FilterValue takes the first non-null of strAdditionalInfo, filter, key, arg and Parameter0, and otherwise keeps filterValue. If strAdditionalInfo is given, a filter given alongside it becomes FilterValue2, since it is the read's second value. Parameter1 then overrides FilterValue2. A test should pin down that id falls back through the three aliases, that Name follows the resolved id, and that strAdditionalInfo plus filter lands in FilterValue and FilterValue2. It should also check that a lone filter only sets FilterValue.